The account helpers in BelraBex can only return an account's name synchronously. Callers such as a commission or agent-rate report need to await the account name. They also need to gather an account's agent rates (rate name, commission, default contact, user name, link) into a table for display.

Today the account class in BelraBex offers only GetAccountName(int pAccountID), a synchronous call, and its body is just a NotImplementedException stub. The file already imports System.Threading.Tasks, so an awaitable variant fits. I am adding GetName(int pAccountID) returning Task<string> rather than changing GetAccountName. Existing synchronous callers probably still rely on it, so I keep it as it is. The report also needs the agent rates of an account. I am declaring GetAgentRateData(int pAccountID, ref DataTable pRatesDetails), documented as filling AccountName, RateName, Commission, the default contact, UserName and Link. That needs System.Data. Passing the DataTable by ref lets the caller supply or receive the table. The declarations match the surrounding stubs and throw NotImplementedException.

Related pieces are moving alongside. There is a Commission expense type, a CurrCodes list on CurrencyCodes, and a mergeAndAlign overload without alignment arguments, all probably for the same report. What the filled table actually contains still needs a look once the bodies exist. A test should then pin down the column set and how an account with no rates or no default contact is handled.